Organization data held in the server's in-memory cache can go stale or become inconsistent. After an organization is updated without changing its pre-migration name, lookups through that old name still return the previous data. A failed add caused by a duplicate organization id leaves a half-registered entry behind. Tearing down the cache can fail if the instance is already gone. Every lookup path should return current data, and the cache should stay consistent after errors.

The update method overwrites `mOrganizations[organizationName]` and then returns early when `hasSameNameBeforeMigration` is true. `OrganizationData` is a struct, so each dictionary key holds its own copy. The early return leaves the alias key (`NameBeforeMigration`) holding the old copy. The existing comment admits the alias is refreshed only when it changes. The key for the organization's current name, which I look up through `mOrgNamesById` by id, may not be the `organizationName` passed in, so it can stay stale too. I don't want to switch to a reference type just for this, because that would ripple through every caller. Instead I'll drop the early return and refresh the current-name key from `mOrgNamesById`. I'll remove the old alias only when it actually changes, then fall through to the alias write. That write must be an indexer assignment, not `Add`, because an unchanged alias is no longer removed first. I need to confirm that before relying on it.

In `Add`, if `mOrgNamesById.Add` throws on a duplicate id, the name entry in `mOrganizations` is already in. I'll remove it and rethrow so the two maps stay in step. The reset path dereferences `mInstance` after checking only `mbIsInitialized`. I'll use a null-conditional access so teardown still clears state.

Tests should cover these cases. An update with the same alias must make lookups by both the current name and the alias return the new data. A duplicate-id add must throw and leave no entry for the name. Reset must tolerate a null instance.